The status-bar label on MainForm is held in a field called `_lbl`. The form is split across many partial-class files, and this field is written from dozens of places: table maintenance, dumps, script runs, exports, search, account views and more. In most of those places nothing nearby says which label `_lbl` is, so readers have to look it up. The field should have a name that says it is the status label, used the same way in every partial file. Behaviour and every message text must stay exactly as they are. Only the name changes.

Today every part of MainForm that reports progress or a result writes straight to `_lbl.Text`. That covers the structure-change handler, the OPTIMIZE/ANALYZE-style table commands, table duplication, the database dump, the SQL script runner, the export path, query cancellation, object search and the user-accounts view. The small `Status(string)` helper does the same. The name `_lbl` says nothing about which label it is. On a form with many controls spread across partial files, a reader at any one call site has to look up the declaration to know that this is the status bar. That is the whole problem. No message or behaviour is wrong.

I will rename the field to `_statusLabel`. The only alternative the code itself suggests is routing every write through the existing `Status(string)` helper and making the field private to it. That is a larger behavioural reshuffle. Some sites also read more naturally as a direct assignment, for example the `Progress<string>` lambda in the dump and the nested class that reaches `owner._lbl`. A plain rename keeps the change mechanical and easy to review, and it leaves the helper question for later.

The rename has to be done everywhere at once, because the partial files compile as one class. In this file that means the structure-change message, the `{keyword} TABLE` completion text, the duplicate-table message, both the progress callback and the final message in the dump, and the every-20-statements progress line plus the final count in the script runner. The other partial files need the same treatment: `Status`, the grants-table check and repair, sequence creation, account creation, export and cancellation, query results, search, and the active-database message. So does the nested accounts view that uses `owner._lbl`. There are further files I still need to sweep, and most important is wherever the field is declared and added to the status strip, probably in the designer or layout partial. A leftover `_lbl` anywhere will simply fail to compile, which is a useful safety net.

There are a few edge cases to watch. The dump's `Progress<string>` is created on the UI thread, so its captured lambda must reference the new name but otherwise stays unchanged. The script runner's `done % 20 == 0` condition and its Polish strings must stay byte-for-byte identical. Every interpolated string, including the typographic quotes in the search messages, must survive untouched. I must not touch the `_sqlLog` inserts or `RefreshLogBox` calls that sit next to these lines.

If a resource key, a localisation mapping in `LocalizedForm`, or reflection code looks up controls by field name or by the control's `Name` property, a rename could silently break it. I need to check whether the control's `Name` is set from the field name and whether anything keys off it. This is probably not the case, but it is worth a search.

There is little to test behaviourally. A build that succeeds is the main check. If there are UI tests or smoke tests that read the status text after a search or export, they should still pass unchanged. That confirms the label is the same control showing the same messages. A quick manual run is worth doing: a search with no connection, a script run past 20 statements, and a dump. That confirms the status bar still updates.